The listing and record-navigation queries in this model class fail at the database. Each builds an EXEC call to the stored procedure named by SysDataSP with several named parameters: @UserEntryID, @SessionID, @Search, then either @PageNo and @PageSize or a single navigation id (@FirstEntryID, @LastEntryID, @BeforeID, @AfterID). SQL Server rejects the statement before the procedure runs, so paging and first/last/previous/next navigation for this entity return errors instead of rows. Each generated EXEC statement needs to be valid T-SQL while passing the same parameter names and values as now.

Each of the five query builders here returns a string of the form "EXEC" plus a space, the SysDataSP name, and then a run of named arguments. The first, @UserEntryID, comes from the session. The rest follow, each added with only a leading space: @SessionID from the session, @Search from MyCode.Utils.valNull(search), and then either @PageNo and @PageSize, or one of @FirstEntryID, @LastEntryID, @BeforeID, @AfterID taken from id. Numbers are formatted with InvariantCulture. The result reads like "EXEC proc @UserEntryID = 5 @SessionID = ... @Search = ... @PageNo = 1 @PageSize = 25".

That is the fault. T-SQL needs a comma between the arguments of an EXEC, so once a second "@name =" follows a value with only a space between them, the parser fails. Every method has at least three arguments, so none of these statements can run. The fix is to put ", " in front of each argument after the first. The first stays as " @UserEntryID = " because it sits right after the procedure name, where no comma belongs.

I am keeping the argument values, their order and their sources exactly as they are. This is only a syntax repair. In two of the sibling model files, fixing the same queries also meant changing the quotes around the valNull output, since those builders wrapped it in their own quotes as well. Here, valNull(search) is already concatenated straight after "@Search = " with no quotes around it. Whether valNull's output then forms a valid value for that position depends on its behaviour, which I still need to check. I am not changing it in this pass. The session values for @UserEntryID and @SessionID are also inserted without quotes. If SessionID is not numeric, that may need its own look, but it is a separate issue from the missing commas.

The other files that change alongside this one show the same kind of slip in the SELECT-from-function builders, where the closing parenthesis was never added. Those files are being fixed in parallel. For this file, the task is the comma separators in all five methods. The methods here are probably the ALL, RowFirst, RowLast, RowPrevious and RowNext builders, by analogy with those files, though I should confirm that from their signatures. Any other model class that builds EXEC strings the same way probably has the same defect and is worth searching for.

Edge cases: an empty search goes through valNull just as before, so whatever it returns for empty input still lands after "@Search = ". pageNo, pageSize and id are integers formatted invariantly, so a negative id or zero page size only changes the value, not the structure. Nothing now ends in a trailing comma, because every comma comes before an argument rather than after one.

A test should call each of the five builders with a known session and assert the exact string it returns. The string should be "EXEC", the procedure name, and then the arguments in their current order with ", " between each one. For ALL, it should also check that @PageNo and @PageSize carry the values passed in. If possible, a further check should run each string against a database, or at least parse it with SET PARSEONLY, to confirm that SQL Server accepts it.